MapObjectsTests breaks whenever the shared test data gains map objects or selectors, even though map objects still behave correctly. It asserts the exact key set of the Track and Point lookups, the exact count of all map objects, and takes whichever Selector comes first in the scene as the one for the previewed track. The new feed nodes and features add tracks and selectors of their own, so these assumptions no longer hold. The tests should check only what this file is about and should tolerate unrelated content elsewhere in the scene and data.

Today the test calls `GetAllNodeByMapObjectType<Track>()` and requires its keys to be exactly "ridge_trail". It requires the Point keys to be exactly "summit" and the total MapObject count to be 3. These checks only pass while the shared feed holds just those three nodes. Other suites are now adding feed content, such as bus lines that become Track objects, stops, and menu nodes, so the exact sets and the count of 3 are probably wrong already. I will switch to membership checks. ridge_trail must be in the Tracks, summit must not be a Track but must be a Point, and pasture must appear among all MapObjects. Together these still show that each node is classified by its type.

The preview test has the same kind of problem. `FindFirstObjectByType<Selector>()` returns some selector, and once other tracks exist it may belong to a different track. The test therefore needs to identify the selector by where it is. I will run the engine for one frame first. After that, this track's selector sits about `lTrack.Points[0] + Vector3.up`, and the old test already asserted that within 0.05. So I will search `FindObjectsByType<Selector>` for the one within 0.05 of that point. The position check thereby becomes the way the selector is picked, and it no longer needs a separate assertion.

One consequence is that the trail alpha of 0.5 is now read after that one frame instead of right away. This should be fine, but it is worth watching. The later checks stay as they are: the position near (179.65, 69, 200) after 120 more seconds, and the trail being enabled.